A tile shown inside a map bubble can currently become selected like any ordinary tile, even though it should never take selection. Such tiles need to be able to refuse selection, while every other tile keeps selecting exactly as it does today.

Today the IsSelected setter on TileState just calls Set on m_isSelected and raises IsSelectedChanged whenever the value differs. Nothing tells a tile hosted in a map bubble apart from a normal one, so any caller that selects it succeeds. I'll give TileState a CanSelect property that defaults to true, plus a constructor taking canSelect. I'll keep the parameterless constructor so existing callers are unaffected. The bubble host can then create its tile state with false. That host is probably the map code that now hands ITileState through IMapControlContext and MapObjectBuilderContext, and I still need to check it.

I'll put the guard in the setter and not leave it to callers. Only a request to select is ignored when CanSelect is false. Deselecting still goes through, so a tile that was selected before CanSelect was switched off can still be cleared. A test should check three things. First, setting IsSelected to true on a non-selectable tile leaves it false and raises no IsSelectedChanged. Second, setting it to false still works. Third, default tiles behave exactly as before.